The base camp info panel no longer compiles against the current data layer. `setBaseCampInfo` still expects the old user base camp record and the old weekly base camp data type. Other UI controllers are being moved to the current types, and this panel must build and keep showing the camp's thumbnail and name.

Right now `setBaseCampInfo` takes a `UserBaseCampData`. It asks `MainDataManager.DataMgr().BASE_CAMP(userBaseCamp.BASE_CAMP_IDX)` for a camp record and stores it as `WeekBaseCampData`. It then fills `baseCampThumbSprite.spriteName` and `baseTitleLabel.text` from `THUMB_SPRITE_NAME` and `NAME`. Both fall back to an empty string when the lookup returns null. Most of the sibling controllers are being moved from old struct names to the current ones, for example `A.KNB`, `A.VLB` and `A.TalentInfo`. This file still names the old types, so it won't build.

The fix is the smallest possible one. The parameter becomes `UserBaseCamp` and the local becomes `LMB`. The `BASE_CAMP_IDX` lookup and the null-guarded assignments stay exactly as they are. I'm not restructuring anything. I still need to confirm that `LMB` has `THUMB_SPRITE_NAME` and `NAME`, that `UserBaseCamp` has `BASE_CAMP_IDX`, and that every caller of `setBaseCampInfo` now passes `UserBaseCamp`. `descriptionLabel` and `summaryLabel` aren't touched here. A test should check both cases: a known index fills the sprite and title, and an unknown index leaves both empty.